When players are generated to fill a competition, far more are created and saved than requested. Each creation pass seems to produce the whole requested batch rather than one player. The competition should get exactly the number of new players it asked for.

Inside the creation loop, every pass builds a fresh LibMETIER.Joueurs.GenerationJoueur with count (short)nb_joueurs_a_creer. It then calls GenererTousLesJoueurs and saves every player in _liste. The loop probably runs once per player to create, so the total becomes roughly nb_joueurs_a_creer squared instead of nb_joueurs_a_creer. I still need to confirm the loop's bound. The comment above says the same thing: each pass builds its own generator with that count and saves everything it returns.

I could instead build one generator before the loop with the full count. But the rating range comes from a per-pass tier value (moyenne - 0.5 up to moyenne), and pays may vary per pass too, so each player would no longer get its own tier. Keeping a generator per pass with a count of 1 preserves that. I will update the comment to match. A test should check that, after filling, the number of saved players equals nb_joueurs_a_creer, including when it is 1, and that each player's rating falls in its pass's range.